In `ZielPfad`, the local names `vonDa` and `dahin` are hard to read. They sound like "from there" and "to there" and don't tell you which one is the job target and which one is the configured base. The method should read plainly with names that say what each URI is. Its behaviour should stay exactly as it is.

`ZielPfad` parses `a.Ziel` into one `Uri` and `_base` into another. It throws an `OdooFehler` with BadRequest when the scheme or authority differ, ignoring case. Otherwise it returns the target's `AbsolutePath` with trailing slashes trimmed, plus `anhang`. The comment says the host always comes from `_base`. But a reader has to figure out that `vonDa` is the target and `dahin` is the base, and that is backwards from how the comment talks about them. I'm renaming them to `ziel` and `basis`, which match the words `Ziel` and `_base` they are built from. A rename is enough here. Pulling the check into a helper or changing the comparison would go beyond the readability fix.

Nothing else changes. The comparisons, the error text and the returned path stay exactly the same. Both names are local, so no other code is affected. The current tests for mismatched scheme or authority, and for the trimmed path with `anhang` appended, should still pass unchanged. A pure rename doesn't call for any new test.